Several PDF reports in the portal (the payment statement, the usage statement, the IR statement and the loan statement) come out without the operator's logo in the header. The header subreport that carries the logo is never handed to the report generator for these pages, so the image field stays empty. The exported PDFs should show the Belrevex header with its logo, and the report tests should fail if the logo goes missing again.

Right now these pages call GenerateReport with null for the subreports argument, or, on the IR page, build a collection of subreports that leaves out the header one. The main .rpt files still hold a header subreport that expects a dataset with the operator's branding. Without that dataset the LogoMarcaOperadora field, or logo in the financing IR report, has nothing to draw. The fix is to pass a TelosHashTable holding "RptSubHeader.rpt" mapped to DataSetHeader("Belrevex", "", title), with a title for each report. On the usage statement, one table can serve the CERES, EMATER and DEMAIS branches, since all three render the same .rpt. I am not putting the logo into documentPars, because the subreport is built to read a dataset, not a parameter.

DataSetHeader probably reads the session context. That is why these pages assign the shared infoSessao field instead of declaring a local that hides it. I want to confirm in the base page that the field is what DataSetHeader reads.

For the tests, the PDF text dumps print image fields as "(imagem de …". So each report test should assert that "LogoMarcaOperadora=(imagem de" appears. The financing IR test checks the "logo=" field instead, because that report names its image field differently. The loan statement test gets the same LogoMarcaOperadora assertion. These checks confirm that the subreport dataset is wired up, not just that a header label exists.